After the image loader is cancelled, finishing a download still starts the next queued one. Image streams also stay open when a result is skipped or building the bitmap throws. A cancel should stop further downloads, and every stream should be released on every path.

When a download finishes, the completion handler removes the head of _imageDecodeList and always calls DownLoadAsync. That handler ignores IsCancelled, so the queue keeps draining after a cancel. The decode completion, by contrast, already checks !IsCancelled before calling RunLoaderAsync in its finally block. In the decode path, aStream.Dispose sits inside the try, after SetSource. If the result is skipped, or SetSource throws and the empty catch swallows it, the stream never gets closed.

I'll guard the DownLoadAsync call with the same IsCancelled check. The head removal and the progress callback stay as they are. I'll move the dispose into the finally, with a null check because aStream may never have been assigned. A test should cancel mid-queue and confirm no further download starts. It should also make bitmap creation throw and confirm the stream still gets disposed.